When a table keeps an auto number as text (a VARCHAR field holding values like "42", "999", "100000"), asking ReadAggregateValue for its MAX or MIN gives the wrong answer. The database compares the values as strings, so "999" counts as larger than "100000". Anything that takes the next number from MAX then hands out a value that already exists, or one that is out of order. MAX and MIN over such a field should compare the values as numbers when every stored value is a number. Text fields that hold non-numeric values, and the other aggregates, should behave as they do today.

Right now ReadAggregateValue checks the aggregate name against MAX, MIN, SUM, COUNT and AVG. It then builds one SELECT agg([field]) FROM [table] statement, with an optional WHERE filterText, runs it through QueryTable and returns the first cell as invariant-culture text. For a VARCHAR column, MAX and MIN are worked out by the engine with string collation, so text-stored numbers sort lexically. That is the whole cause. The SQL does exactly what it says; it just has no idea that the column is meant to hold numbers.

I could CAST the column in SQL. That depends on the engine, though, and it fails or silently gives NULL as soon as one row holds real text, so I can't tell "not numeric" apart from "no rows". Instead, only when the aggregate is MAX or MIN and the field's entry in _fldTypes is mData.FLDTYPE_VARCHAR, I read the field's values under the same WHERE clause. I trim each one and parse it as a decimal with NumberStyles.Number and the invariant culture. Empty values are skipped, the way SQL skips NULLs. If any value fails to parse, I give up on this path and fall through to the existing SQL aggregate, so plain text columns keep their string MAX and MIN. If every value parses, I return the Max or Min of the list as invariant text, or "" when nothing non-empty was found. That matches "" for no rows. Using decimal keeps large integers exact. I need System.Linq for Max and Min. I find the field's index by splitting _fldNames, and a field name not in the list simply takes the old path. The doc comment should mention the new behaviour.

A test should cover a VARCHAR field holding "42" and "100000", where MAX must be "100000" and MIN must be "42". It should also cover a field with mixed text, where the result must still be the string aggregate. Other checks: an empty or all-blank column returns "", and SUM and COUNT are unaffected.